The tests for the profile dialog, as the Profiles tab opens it, only check that an external index rule can be made and saved. Nothing checks what happens when the profile is opened again. Reopening should show the saved rule on the index row. "Edit index" should bring up that same rule, and cancelling the rule editor should leave the rule as it was. Without this check, a regression in reopening or re-editing saved index rules would go unnoticed.

Today the test drives the Profiles tab and creates a profile whose index uses an external rule. Once the dialog is saved, it asserts the EXT_PROFILE_DETAIL row for that profile: INDEXRELATION is false, PROPERTYIDS matches the property, and COLUMN_LIST is "CODE,NAME". That covers the create path only. The round trip back into the dialog is untested, and that is where a lost link between the grid row and its rule would show up.

I want to extend the same test rather than write a new one, because the profile and its detail row already exist there. I queue handlers for frmDynamicIndex and frmAddProfile, then click cmdEditProf. In frmAddProfile I read EXTERNALID from row 0 of gdAssgProp, focus that row, click btnEditIndex, then cmdSave. In frmDynamicIndex I capture ruleID and click btnCancel. Both handlers close their form if it is still visible, so a dialog that stays open cannot hang the run. Cancel in the rule editor must not clear the rule. Saving the profile afterwards exercises that path as well.

The assertions pin the link end to end. I read the detail row's ID as a string (cast to NVARCHAR) and expect it to equal both the grid's EXTERNALID and the ruleID handed to the rule editor. Concatenating with "" turns a DBNull cell into an empty string, so a missing value fails the comparison cleanly instead of throwing. Because the query keys on PROFILEID, this probably assumes a single detail row per profile, and it runs after the final save. I also update the header comment so it describes rules being opened again as well as made.